When the production catalogue has more than 2000 articles to stage, the data sync to the store fails. The staged rows are read back into fixed-size working arrays, and the row after the 2000th overflows them, so the run stops and the store gets no updates. Catalogues of that size are normal, so the sync has to handle any number of staged rows and still update the matching store products. It should also log the full count of rows updated.

Today the method allocates fourteen parallel arrays at the top: AMS_SKU, AMS_Formato, AMS_Peso, AMS_product_id, AMS_diferencia, the dimensions and so on. Each is a fixed new T[2000], and the comment says outright that the next row overflows them. After staging, the code logs cont as the number of rows inserted. It then resets cont to 0 and reuses it as the index while reading the staged rows back into those arrays. As soon as more than 2000 rows come back, the write at index 2000 throws and the whole sync aborts.

The cleanest fix that stays close to the current code is to size the arrays from the data. At the point where cont holds the number of successful inserts, just before it is reset, I can declare all fourteen arrays as new T[cont]. That means moving the declarations down from the top of the method to just after the "registo(s) insertados" log line, which is fine if nothing earlier in the method uses them. I still need to confirm that. Switching to List<T> or a row class would be nicer, but it would touch every indexed access further down.

The risk is the read-back count exceeding cont. cont counts only successful inserts, and the read-back query probably returns only rows staged in this run. I need to check that the staging table is empty at the start and that the query's filter matches what was inserted, or the same overflow comes back in another form. If cont is 0, the arrays are empty, which is fine as long as the loop reads nothing. The test should stage more than 2000 articles and assert both that the log reports every row as updated and that the matching store products are actually updated.